When saving a voucher fails, the form still leaves add/edit mode as if the save had worked. After a failed edit, the user cannot retry the save or cancel cleanly. Separately, if the accounting-period lock check throws an error, the period is treated as open. Failed saves should keep the form in its current mode, ready to retry or cancel, and a period whose lock check fails should count as locked.

Right now, once boolStatus and check() pass, the save path calls Update() or Insert() and then clears strAction no matter what bln_SaveData holds. A failed save therefore drops the form out of Add or Edit mode even though nothing was written. I will clear strAction only when the save succeeds. That alone is not enough for Edit, because a failed update appears to end the transaction that Edit opened; transaction.Connection is null afterwards. In that case, and only while strAction is still "Edit", I reopen m_updateData.m_dbConn and begin a new transaction, so a retry or a cancel has something to work with. Before relying on that, I still need to check whether Update() closes the connection on failure, since Open() on a connection that is already open would throw. Whether a failed Insert needs the same treatment also needs a look. CTKT_ID is still set from intCTKT__PR_KEY and miFilter is still enabled on both paths.

In the approval branch, an exception from checkKSKT is only logged, and checkHasDAduyet keeps its earlier value, which is false there. An error therefore lets the user through. I will set checkHasDAduyet to true in the catch, so the lock check fails toward blocking. Tests should pin down three things: a failed edit keeps strAction as "Edit" with a live new transaction, a successful save clears strAction, and a throwing checkKSKT takes the locked path.